Loading the device list fails when a row has no panel model: the DBNull value goes into the enum check and throws. Separately, saving a new language only updates the current panel, not the panel at the index being changed. Both should behave correctly.

When the device list is built, each row's model column, obj[3], goes straight into Enum.IsDefined(typeof(PanelModel), ...). If that column is DBNull, IsDefined throws instead of returning false. The other columns already check for DBNull before use. I'll add the same DBNull check to the model condition. A null model then keeps the Undefined default, which matches the comment saying unknown values fall back to Undefined. Catching the exception would also work, but it would hide other failures, so the explicit check is better.

In the language-change delegate, ChangePanelData writes SYO_LANG for panelIndex. But UpdateCurrentPanelLang then updates whichever panel is current, which may not be the one that was changed. I'll loop over mPanelList and set Language on the item whose Index equals panelIndex. I still need to check whether UpdateCurrentPanelLang did anything else, such as refreshing the UI, that now needs doing another way. A test should load a row with a null model and get Undefined. A second test should change the language of a non-current panel and confirm only that panel's Language changes.